On a host without Windows (such as the test host), the create-ports screen misbehaves. Pressing Esc in it and pressing its library button both go through direct user32 calls, which are not available there. What is wanted: Esc closes the screen as a cancel and no port is created from the chosen template, and the library button opens the attribute library editor. Tests should keep both behaviours in place.

Today the key handling calls user32's GetParent and GetClassName directly. It uses the class name, with Contains, to tell whether the focused window is something like a combo box or a tree's label editor before it acts on a key such as Esc. Helpers also calls SetCapture and ReleaseCapture straight on the main window, probably on the path the library button takes. Where user32 is missing, these calls throw DllNotFoundException or EntryPointNotFoundException.

I keep the real P/Invoke as the first choice and rename the externs. Each call goes through a NoInlining caller, probably so that the binding failure happens inside that frame and the try around it can catch it. Only those two exception types fall back to WinForms, using Control.FromHandle. The parent handle becomes the control's Parent.Handle, or 0 when there is none. Capture is set and then cleared through Control.Capture. The class name becomes the control's type name, for example ComboBox or LabelEditTextBox, which still matches the existing Contains checks. A null control gives 0 or an empty string.

The tests drive CreatePort with "Water inlet". The first sends a WM_KEYDOWN Escape through PreProcessMessage on treeViewTemplate. It asserts DialogResult.Cancel and that no element named "Water inlet" exists under DataService.Root. The second clicks toolStripButtonEditLibrary in toolStripFind and asserts that a DynPropLibraryForm screen comes up.